While the everyday luck-draw wheel is spinning, its Draw button looks disabled, yet a click on it can still reach listeners on the object. A second click could trigger another draw request mid-spin. A disabled button should take no click at all.

Today ExButton's isEnabled setter only stores m_bEnabled and, on disable, releases the press with OnPress(false). The button's own handling checks the flag before it plays the sound and runs onClick. The collider stays on, though, so NGUI still raycasts to the object. Anything else on it, such as a UIEventListener, still gets the click. On the luck-draw panel that means a tap during the spin can probably still fire a draw. I'll do what NGUI's UIButton does: the setter also toggles the GameObject's Collider, when there is one, so a disabled button is simply not hit. Guarding each listener separately would miss ones added later. Buttons without a collider must not throw. isGrayModel is only a tint and keeps clicks as they are. I'll update the class summary to say this.

The test clicks Draw, waits until isEnabled is false, and asserts that UICamera.Click on that object reports nothing handled. Then the award panel should still appear, with the daily lottery state updated once.